The supplier report spreadsheet shows phone numbers in the wrong columns. The landline appears under the "Celular" header and the mobile number under "Telefone". Each number should appear under its matching header, so people reading or importing the report get the right contact.

In the row-building loop, after the name and the CPF/CNPJ cell, the code writes supplier.Phone and then supplier.Mobile. A comment says this puts Phone under the Celular header and Mobile under Telefone, so the two values end up swapped against their labels. The header order comes first, Celular and then Telefone, so the simplest fix is to swap the order in which these two cells are written. Mobile goes first and Phone second. I'll also drop the comment, since it only described the mismatch. I would rather not reorder the headers, because the column labels and their order are probably what users and any importers expect.

The cellIndex increments stay the same, so Email, Site and everything after them keep their positions. A test should build a supplier with distinct Phone and Mobile values. It should then check that the cell under Celular holds Mobile and the cell under Telefone holds Phone. It should also check that the Email column still lines up.